Some local variable names in the RNG stream code are misleading. The seed base that is either the master seed or zero is called `seedDel`, and the random double drawn in the float range method is called `i`, a name usually kept for indices. Readers have to work out what these values mean. The names should state their purpose, and behaviour must stay exactly the same.

Both slot-creation paths (salted and unsalted) work the same way. They add the offset to `_saltPerSlot`. They pick `_masterSeed` when `_receivedReset` is set and 0 otherwise. They seed a new `System.Random` with the unchecked sum of that value and the offset. The local holding the master-seed-or-zero choice is named `seedDel`, which says nothing about its role. It is the base that the per-slot offset is added to, so `baseSeed` fits. It matches the nearby comment, which says a stream is seeded from its offset alone before any Reset, and from masterSeed plus the offset after one. In the float range method, `Rng.NextDouble()` goes into `i`, which reads like a loop counter. `sample` says what it is: a draw in [0, 1) scaled into the range.

This is purely a rename. The unchecked wraparound, the early return of `minInclusive` when `maxInclusive <= minInclusive`, and the half-open result all stay as they are. I am making the same kind of cleanup in the tween controller and the snake controller, so the fix is consistent across files rather than a shared helper or a refactor. Nothing outside these locals refers to them. No new test is needed. Existing tests that check identical stream output for a given seed, before and after Reset, should keep passing unchanged.